The program editor cannot be built or opened against the current control and button libraries. Its designer setup refers to enum members, such as the preview fade and step up/down mode and the sample desk button's mode, paint mode and size mode, that do not match the names those libraries use now. The editor should compile and open as the main window opens it, with the fade and step fields and the desk button set up in valid modes. Without that, it cannot be used or tested at all.

In InitializeComponent, fud_PGM_PreviewFade and fud_PGM_PreviewStep both set their Mode to FractionalUpDown.EMode.FTPosHours. deskButton1 is set to DeskButtonMode.Button, EDeskButtonPaintMode.eColored and EDeskButtonSizeMode.eBlackMedium. Elsewhere in the editor code I see the same kind of drift: enumDMXSlaveFunction.PositionPan, TriggerMode.Continuous, ELayers.Manual, SourceType.Manual and FunctionType.Offset/Size/Speed/Shape are all old names. So the editor was probably written against older enum spellings. Each reference has to be mapped to the member the types declare now, and I need to check every one against its definition.

For this designer part I am setting the fade and step fields to EMode.ARBITRARY. That fits a plain fractional value better than an hours-position mode, though I still need to check how the control formats each mode. The sample desk button gets DeskButtonMode.Temporary, EDeskButtonPaintMode.DirectDraw and EDeskButtonSizeMode.Size100x80. I am only changing the assignments here and not touching the surrounding Minimum, Maximum, Name and event wiring. Keeping the edit inside InitializeComponent also means the designer can still round-trip the file. I won't introduce wrapper aliases for the old names, because that would only hide the mismatch. The related renames in the code-behind have to happen alongside this, or the project still won't build. The ToolStrip numeric host also needs to exist for the toolbar.

A test should build ProgramEditForm, pull programEdit1 out of it and call SetHCD on a small fixture model. It should then Show the form and select a program. That pins down that InitializeComponent runs with these modes and that the editor opens without throwing. The test's Dispose should remove the preview-layer programs again so later tests stay isolated.